When no sample is loaded, the sample viewer disappears entirely. Users get no hint that they can bring a sample in, or where to put it. The viewer should instead show a short hint strip along its bottom edge that invites the user to drop a sample. The rest of its area must stay see-through to the mouse, so whatever lies underneath can still be clicked. Once a sample is set, the viewer should look and work as it does now: the image, the tool buttons and an opaque background.

Right now `SampleViewer` collapses itself in the constructor. The `Sample` setter toggles the whole panel's `Visibility` between Collapsed and Visible depending on whether the value is null. With no sample, nothing of the viewer exists on screen, so there is nowhere to show a drop hint.

Making the whole panel visible when empty would cover whatever sits beneath it. Instead I keep the panel visible and only collapse the `ImageView`. I add a `Border` with a centred `TextBlock`, docked to the bottom, that is visible only while the sample is null. The key is the panel's `Background`: a DockPanel with a null background is not hit-testable in its empty space, so only the hint strip takes the mouse. When a sample arrives I set `Background` to white so the viewer is opaque again, and I reverse the two visibilities. The tools strip is still docked at the top and is cleared on every set, so with no sample it should take little or no room. The image view is added last, so it still fills what remains. In the constructor I only collapse the view; the hint strip and the default null background already give the empty state.

The hint text goes through a new `SampleViewer_DropHint` resource accessor. The matching resource entry still needs a look, so the lookup does not come back null. The actual drop handling (AllowDrop and the handlers) is probably wired elsewhere, and I should check that it still reaches this strip. A test should pin down both states: null leaves the view collapsed, the hint visible and the background null; a non-null sample gives the reverse with a white background.